The test classes each carry their own copies of the same scene-building helpers. The coin-purchase loading overlay, with its FadeIn fade prefab, text, background and spinner, is built line for line in both the real-money pack tests and the offer-wall tests. Small helpers that make a child component or a sprite are also repeated from class to class. When the overlay or a helper needs to change, every copy has to be edited by hand. The goal is a single shared definition of each fixture that all the tests use, with no change in what the tests check.

Right now the setup in RealMoneyPackTests registers a "FadeIn" object that has a GUITexture and a Fade. It then adds a LoadScreen and fills in loadText, fadeBg and spinSprite. OfferWallTests.Shop has the same block word for word. Both classes also keep private Child<T> and Sprite helpers. Sprite builds a child that has a MeshFilter, a MeshRenderer and a VALVIVEXSprite. PlayerUpgradeTests and TutorialTests each have their own versions too, and TutorialTests' version takes a Transform and a name.

I'll move the overlay into an internal static Loading() on RealMoneyPackTests that returns the LoadScreen. OfferWallTests calls it there, and RealMoneyPackTests' own setup uses it as well. I'll drop the local Child and Sprite from this class and use a shared Child<T> that the other files now call too. That includes the named overload TutorialTests uses with a GameObject parent, so it probably lives on GameTest. That shared version has to add the MeshFilter and MeshRenderer itself when T is VALVIVEXSprite, the way TutorialTests' copy did. I need to check this before I call Child<VALVIVEXSprite> directly for spinSprite.

I could put Loading on GameTest instead. But the overlay belongs to the purchase flow, and the other files already cross-reference test classes for fixtures, like ConsumableTests.Item and BallUpgradeTests.ShopScene. Keeping it beside the purchase tests fits that pattern. The new Child must be visible wherever Row still calls it in this class. The tests that exist already should pass unchanged, since the objects they build are the same. A nameless Child call has to still give a sensible default name, or at least a name that no test searches for.